The career-total key constant is misspelled "TOATL", and the same typo-style naming runs through the race results code (for example "dirft" and an unclear "cnGO"). Anyone reading or searching the code trips over it. Correct the spelling everywhere it is used, including the race results tests, without changing any stored data or behaviour.

The constant in CONST holds the string "key_career_total", which is already spelled correctly. Only the identifier name is wrong. The results controller reads it per difficulty level by appending the level number. UnlockManager resets the bare key to 0. The tests check PlayerPrefs.GetFloat on the key plus 1 after a race. Because the string value stays the same, renaming the identifier leaves saved player progress untouched. That is why I rename the symbol instead of adding a corrected alias or migrating keys.

Every reference has to move in the same step or the build breaks. That covers the controller, UnlockManager and both assertions in the race results tests. While I'm in the controller I also fix "dirftModeTexts" to driftModeTexts and give the UI_BUTTONS lookup a clearer name, btnsGO. The tests need no new cases. Their existing expectations, 32200 and 31000 under the level-1 key, should still pass unchanged, which confirms that the stored key is the same.